The DFS subcommand definitions (unmap, remove, move, add, map, view) still use the old loose constants for input control types and the oddly named shared syntax-position global. They should use the typed, readable equivalents so every subcommand describes its items consistently and is easy to maintain.

In the unmap module, the single required path item reads its starting position from globalSyntaxPositioN_. Its control type is the bare constant MANDATORY_VALUEONLY. The sibling modules mix MANDATORY_VALUEONLY for value items and SWITCH_TYPE for switches such as /force and /restore. The name globalSyntaxPositioN_ does not say that it holds the next position to hand out, although comments elsewhere say InitializeDFSCmdData has already raised it by one. The loose constants also give no type checking against the property. I plan to switch to globalNextSyntaxPosition_ and to InputControlTypeEnum.TextBox or InputControlTypeEnum.CheckBox.

I am mapping value items to TextBox and switches to CheckBox rather than adding more constants, so the enum stays the one source. Wherever globalSyntaxPositioN_ is declared or written, probably the DFS initialisation, it has to move to the new name. I still need to check whether the old constants have other users. Tests should confirm that unmap's path item still gets position 3 with a base of 2, stays required and auto-quoted, and renders as a text box.